The add-income form has three problems. Rental income tax ("Дохід від оренди") is computed in whole numbers, so the fraction is lost before it can be rounded. A sum above the int range wraps around and turns into a negative balance change, while income still grows by the full amount. The full note history is overwritten with the short recent-notes list, so older entries are lost. Tax should keep its fraction, oversized sums should be rejected without changing the account, and the full history should keep every entry.

The rental tax line computes sum * 18 / 100 with uint operands. The division truncates before Math.Round runs, so the MidpointRounding.ToEven call never has a fraction to round. Making one operand a double literal, 18.0, moves the whole expression into floating point and gives the rounding real input. The balance update casts the parsed uint to int without checking. Any value above int.MaxValue wraps to a negative number, while Account.Income still adds the full sum. Wrapping that cast in checked makes it throw instead. It sits before the first Account mutation in this method, so the failure leaves the account untouched. I still need to confirm that the existing catch handles an OverflowException the same way it handles a parse failure. The expense form gets the same checked cast on its negation, so both forms reject the same range.

Account.AllNotes is assigned the whole recordString, which is the recent-notes text, so it never holds more than that list. I want to prepend only the newest line, meaning everything up to and including the first '\n' that was just inserted, to the existing AllNotes. The expense form needs the same fix, or a mixed sequence would still lose history. A test should add 25 income and expense notes. It should check that AllNotes splits into 25 lines, that its first 20 match LastNotes, and that the oldest line, "-1 | ", is still last.